Several dialogs (Form2, Form4, Form5, Form7) each repeat the same code to centre themselves on the primary screen and copy the main window's transparency. The copies can drift apart. Every dialog should get identical placement and opacity from one shared place, with the current behaviour kept.

Today Form4_Load does two things on its own. It sets Top and Left so the form sits in the middle of Screen.PrimaryScreen.WorkingArea. Then it sets Opacity to 1 when Form1.tou_chack is 0, or to Form1.toushi/100.0 otherwise. Form2, Form5 and Form7 have the same block copied word for word. If the transparency rule ever changes, every copy has to be found and edited. I will add one public static helper on Form1 that takes a Form, since Form1 already owns tou_chack and toushi. Each Load handler then makes one call. I prefer that to a shared base dialog class, because a base class would mean changing each form's inheritance and designer setup.

The helper must divide by 100.0, not 100, or the opacity would be cut down to 0 or 1 by integer division. The other forms keep their own extra work after the call: loading lines in Form2, radio buttons in Form5, name and ID in Form7. A test should check that the dialog is centred and that its opacity is 1 when tou_chack is 0 and toushi/100 otherwise.